The discount-code label view model no longer builds against the current shared printing and barcode APIs. LabelType is ambiguous, RunCommand now expects a second argument, and the weight-code barcode mode has been renamed. Without a fix, discount-code label search and weigh-product handling cannot ship.

The view model calls LabelPricePrintHelper.RunCommand(SearchCommand) with one argument. It also tests barcodeInfo.BarcodeMode against BarcodeMode.WeightCode, and it uses LabelType without saying which one. The shared APIs have moved. RunCommand now takes a second parameter. The weight-barcode member is now BarcodeMode.WeightProductBarcode. LabelType has to resolve to the printer label type in PosTouch._Common.Printer.PrintDataReader.Label, which probably collides with another LabelType in scope. Sibling files in the module get the same alias and API adjustments (out parameters, PrintAction.Label), so I'm keeping this file consistent with them rather than fully qualifying each use.

For RunCommand I pass null, because Scan has nothing extra to supply. I still need to confirm that null keeps the old behaviour, including the empty-input warning. The weigh-product check keeps its meaning: any mode other than a weight barcode returns null and falls back to a scale read. A test should pin down that a weight-barcode scan yields a weight, while other modes return null.